In Level 6 the player character should walk across the scene when the on-screen left and right buttons are pressed, the way it does in Level 3. The level's manager is wired to a different character type, so the buttons probably move nothing. The walk must work, and a test must cover it.

Today `Level6.Mgr` implements `ILeftRightScreen`, but its `me` field is typed as the plain `Me`. The Level 6 test mirrors that. It hangs a bare `Me` on an unpositioned "me" object and never presses either arrow, so nothing checks movement. Level 3 already has a walking character, `Level3.Me`, which takes an `endX`. I will retype the field to `Level3.Me` and reuse it rather than write a second walker for Level 6. That keeps one movement implementation. I still need to confirm how the manager forwards the left and right callbacks to it, and whether anything else reads `me` expecting the old type.

In the test I will build "me" as a sprite at (-5, -3) with `endX` set to 7, attached through `Add<Level3.Me>`. After `Build`, I tap the right button (the UI name is spelled "RightBrn") and run one second. I assert that x is 7 to three decimal places. Then I tap "LeftBtn", run another second, and assert that x is back at -5, the start position. Together these pin both ends of the walk. They also pin that the character stops at the ends rather than overshooting. The existing spoon, wood and pour steps then run after this as before.